The IFC2X3 enumeration classes, IfcDuctFittingTypeEnum among them, are noisy to read. Each value declaration spells the class name twice, once as the field type and again in the constructor call. That makes lines long and hides the value names in clutter. The summary comments also break unevenly, leaving the last couple of words stranded on a second line. I want these enumeration files tidied to a consistent, compact style that is easier to scan and review. Their behaviour must not change: the same shared instances, the same names written as .VALUE., and the same values read back.

Today each value in IfcDuctFittingTypeEnum is a public static readonly field typed as the enum class. It is initialised through the private string constructor, which passes the name up to the ENUMERATION base. The initialiser repeats the full type name, so every line carries "IfcDuctFittingTypeEnum" twice. The same pattern appears across the sibling enums, including IfcPipeFittingTypeEnum, IfcCableCarrierFittingTypeEnum, IfcSpaceTypeEnum and the other two-value enums. The summary comment wraps at a fixed point that ignores where the text actually ends.

I plan to use target-typed new, so each field reads like `BEND = new("BEND")`. The declared field type already fixes the constructor. The private constructor stays as it is, so nothing outside the class can create values. I could switch the fields to `var`, but that is not allowed on fields, so target-typed new is the natural way to remove the repetition. I also considered changing the class into a real C# enum. I reject that because the class relies on ENUMERATION and its shared-instance contract. I will also rewrap the summary text to a consistent width without changing its words. Target-typed new needs C# 9 or later, so I need to check that the project's language version allows it before applying this across every enum file.

Each field should compile to the same constructor call with the same string, in the same declaration order. Static initialisation order and the identity of the instances should therefore stay the same. The change has to go through every enumeration file in the namespace, not only the duct fitting one, so the style is uniform. A test should check that each value still carries the expected name string and serialises as .VALUE.. It should also check that reading the name back returns the very same shared instance, for example IfcDuctFittingTypeEnum.NOTDEFINED and USERDEFINED.